A PowerShell step is always reported as passed, even when the script throws a terminating error or writes to the error stream, so failures go unnoticed. Failed PowerShell runs should be marked as failed, with the error text reported. A caught step exception should also fail the overall run instead of being silently ignored.

Today, after the PowerShell instance finishes and the cancellation check passes, the code sets Succeeded to true unconditionally; a comment there admits no exception was ever seen. That holds because the result of the asynchronous invoke is never collected: a terminating error only surfaces when EndInvoke is called on asyncResult, and non-terminating errors only show up through HadErrors. So I call psInstance.EndInvoke(asyncResult) and set Succeeded from !HadErrors. I catch RuntimeException, append its message to errorOutSB and raise the ErrorOutput callback if someone subscribed, then mark the step failed, so the error reaches the same places as other error output. The existing finally block stays in place.

In the loop that runs the steps, one catch block rethrows only in one case, where the error was already logged in mugen-core. Otherwise it falls through, so the exception is dropped and the loop continues as if the step passed. I log it with Logger.Instance.Log(ex, true), set allTmp to false and break. A test should check that a script that throws, and one that only writes an error, both give Succeeded false.